FXManager.stop(type) does nothing today, so an effect started with play keeps running after a caller asks it to stop. Stopping one particle type should halt only that type's system and leave the others playing. A slot left unassigned in the inspector must not cause an error.

Right now stop(FXManager.ParticleType type) has an empty body. Callers that start an explosion or smoke with play and later call stop see nothing happen. stopAll and play already exist next to it. The fix is to map the enum value to its field: Explode, Smoke, Cloud, BattleSmokeWhenFighting, ExplodeOnRocket, and WaterSpray, which maps to particleWater. Then I call Stop on that one system. I use a switch that mirrors the one play probably uses, because a shared lookup would mean reworking play as well. Stopping everything would be wrong, since stop must leave the other types running.

If an inspector slot is null, the code should skip it quietly, the way play does for an unassigned slot. An unlisted enum value leaves the particle null and is skipped too. A test should play Explode and ExplodeOnRocket, stop Explode, and check that only Explode stopped. It should also clear particleExplode and check that play and stop don't throw.